When a wallpaper is unfavorited from one list, such as the colour wallpaper list, the same wallpaper still shows as a favorite when opened from another list, such as search results. Toggling a favorite should update its star everywhere the wallpaper appears in the app, so all lists stay consistent.

The method that handles a favorite toggle already sets IsInFavorite on some matching WallpaperData entries. The test flow shows a gap, though. I favorite a search result, unfavorite the same wallpaper from the colour list, go back and reopen it from search, and check which star it shows. So the flag is probably set only in some collections, and the loaded copies in other lists (promoted on the main page, latest, selected publisher, search, colour) keep their stale value. I plan to loop over those five App.ViewModel groups, match by selectedWallpaperId and set IsInFavorite. I iterate over ToList() so that a change to a collection during the loop does no harm. One open question is whether any of those groups can be null before it is loaded. That needs a look.

The test has to cover crossing between two lists. It should use Ids on ColorListGridView to find the item with id 6, so the tap does not depend on its position. It then checks that the favoriteButton drawable is button_star_hover after the user goes back to the search list.